The test DataSelectListsAClassesItemsAndKeepsTheUsersColumnWidthAndOrder is supposed to start from a clean slate. It deletes user B's saved column set for 'columnset-ref-inventory', but it passes the wrong identifier to that cleanup. Saved widths and order from earlier runs can therefore survive and skew the result. The cleanup should remove the row for the user who actually signs in.

Right now the test runs a delete against eap_usercolumnset where userid = @p0, and it binds SiteFixture.IdB to that parameter. It then signs in with Pages.SignedIn(SiteFixture.UserB). The test's name says it checks that the user's column width and order are kept. For that to mean anything, the stored column set for the signed-in user has to be gone beforehand. The userid column probably holds the value that SiteFixture.UserB carries, not IdB. If so, the delete matches nothing, and stale settings stay behind. The test then passes or fails depending on what earlier runs left in the table.

The fix is to bind SiteFixture.UserB, the same value used to sign in, so the cleanup and the session target the same user. I still need to confirm what eap_usercolumnset.userid actually stores and what UserB and IdB each hold. Other tests that clean this table may have the same mismatch, so they are worth a look too.